When I register several CSV lines from the register tool and one of the later lines fails, for example because its key is already taken, the app still says registration completed. It should report failure whenever any given line was not registered, so users know some data is missing.

The handler treats the registration as failed only when InsertCSV returns 0. InsertCSV stops at the first line that fails and returns how many lines it registered. So if the first line goes in and the second collides on its key, the return value is 1 and the user sees "登録が完了しました" even though part of the input was dropped. Checking for zero only catches a failure on the very first line. The fix is to compare the returned count against the number of lines supplied, dlg.CSVText.Length, and show the failure message when it is smaller. That relies on CSVText holding one entry per line; I should confirm that before relying on it.

The existing comment about a zero return meaning failure becomes wrong, so I rewrite it to describe the partial-count rule. The lines before the failing one stay committed, and the test should reflect that. A two-line input whose second line reuses an existing key should produce the failure message, and the row count should go from 2 to 3, since the first line is kept.